Aligning duplicate blocks visibly shifts references that are rotated (or otherwise transformed): the compensating move ignores each reference's own orientation. Their geometry and attributes should stay exactly where they were on screen. Also, if anything fails partway, the command reports an error but still commits the half-done edits. It should leave the drawing untouched instead.

Right now, after `GetBlockCenter` returns `transPoint` for the first reference, every reference in `blkrefs` is moved with `GeometryBridge.GeometryExtensions.DisplaceEntity` from the origin to (transPoint.X, transPoint.Y, 0). That is a plain world-space translation. `transPoint` is probably measured in the block's own coordinate system, since it is meant to offset a recentred definition. The translation is only correct when a reference has no rotation or scale. For a reference turned by 90°, the offset points the wrong way and the visible geometry drifts. I'll build the offset as a `Vector3d` and run it through each reference's `BlockTransform` before adding it to `Position`. That maps block-space displacement into world space, including rotation and scale. Assigning `Position` directly is simpler than a generic displace helper. I still need to check that attribute references follow the new position and keep their on-screen place.

The other issue is that `transaction.Commit()` sits after the try/catch, so an exception only writes a message and the partial work is saved anyway. I'll move the commit inside the try. A failure then leaves the transaction uncommitted, so it gets discarded when disposed. A test should insert a reference rotated by π/2 with an attribute, run `AlignDuplicateBlocks`, and assert that the geometric extents are unchanged.